The oscillogram configuration page crashes when no controller is selected. Its six channel check boxes (Ia, Ib, Ic, Ua, Ub, Uc) and its duration and rollback fields all read the selected controller's oscillogram settings without checking that one exists, so the bindings throw as soon as the page appears before a controller is chosen. With no controller, the page should show every channel as unchecked, ignore clicks on the check boxes, and leave the duration and rollback fields empty. Once a controller is selected, the page should behave exactly as it does today.

Each `UseChannelXx` getter calls `OscConfig.OscillogramMaskChannels.IsEnabled(...)` directly. Each setter rebuilds the mask with `GetUpdateValue` and raises `PropertyChanged` for itself. `DurationProp` and `RollbackToStartProp` go all the way through `Controller.Oscillography.Oscillogram.Properties`. `Controller` is simply `Component.SelectedController`, so when nothing is selected every one of these dereferences null. The existing comment on `UseChannelIa` already admits this. The view evaluates the getters on load, so the page fails before the user can pick a controller.

The fix is to make each member tolerate a missing config rather than to prevent the page from binding. Getters become `OscConfig != null && ...`, so an absent config reads as an unchecked channel, which is the natural empty state for a check box. Setters return early when `OscConfig` is null, because there is nowhere to store the bit.

I also want the two property accessors to go through `OscConfig` with a null-conditional, instead of repeating the long `Controller.Oscillography.Oscillogram` chain. That gives one source of truth for "the config being edited". It assumes `OscConfig` resolves to the same oscillogram object that chain reaches, so I need to confirm that against its definition before relying on it. `OscConfig` is probably null whenever the controller is, and that is what the guards depend on.

I prefer this over another option the code suggests, which is guarding on `Controller` in each member. That would still leave the code walking `Oscillography.Oscillogram`, and any null further down that path would still throw. Checking the final object is both shorter and covers more. I also don't want the setters to throw or assert: a binding write with no config is a UI race, not a programming error.

There are a few edge cases. When a setter ignores a write, it skips `RaisePropertyChanged` as well. Because the getter keeps reporting false, a check box the user clicked stays out of sync until something refreshes it. I should see whether selecting a controller raises change notifications for these properties. If it doesn't, the boxes will keep showing the stale false after a controller appears. That is an existing concern, but it matters more now that the page can load empty.

The duration and rollback bindings will now receive a null `IPropertyBase`. I need to check that the view's templates render nothing for that rather than failing in a converter. The toggle semantics don't change: `GetUpdateValue` still flips one bit and keeps the others, so a mask with zero channels remains storable. The summary comment also needs rewriting. It currently says this page shares the envelope page's settings and throws without a controller. I'll make it describe only this page's properties and their null case, and I'll compare what it says about the envelope page against that page's code.

Tests should pin down several things with `SelectedController` null: all six channel getters return false, setting any of them does not throw and leaves them false, and `DurationProp` and `RollbackToStartProp` are null. With a controller present, toggling one channel should change only that bit, and clearing every channel should leave a zero mask. The two property accessors should return the oscillogram's `DurationRecordingToFileMS` and `RollbackToStartMS`.